The leverage setter in the info panel takes its value through a parameter named `account`. It also sits under a comment about leverage formatting that is attached to the account-number setter, where it does not belong. The code misleads readers about what each method does. Please tidy this so the names and comments match what they describe, with no change in behaviour.

Right now `set_account_number` carries a comment saying Convert.ToString uses the current culture and that a leverage of 100 shows as "Leverage = 1:100". That text describes `set_account_leverage`, not the account-number setter. Meanwhile `set_account_leverage` names its int parameter `account`, which reads like a copy of the method above it. The comment probably drifted to the wrong method when these setters were written side by side. Nothing is functionally broken: both methods marshal the text update onto the UI thread through BeginInvoke.

I'll move the comment onto `set_account_leverage` and rename its parameter to `leverage`, updating the lambda that uses it. The setter's output stays the same. I'll search the project for named-argument calls using `account:` before renaming, since those would break. Positional callers are unaffected. No behavioural test is needed beyond checking that the leverage label still reads "Leverage = 1:" followed by the value.